The membership list view model has small readability issues. A couple of places assign a result to a temporary variable only to return it on the next line, and one getter's return is misindented. Tidy these up so the code reads cleanly, with no change in behaviour.

In the method that loads memberships, I await `BuildMembershipItemsAsync(memberships)`, store the result in `membershipItems`, and then return that variable. The background colour getter does the same thing: it creates a `MembershipStatusToFrameColorConverter`, stores `converter.GetBackgroundColor(MembershipStatus)` in `bgColor`, and returns it on a line that is indented less than the rest of the getter. Neither variable is used for anything else, so they only add noise. I will return the awaited call and the converter call directly.

I am not changing the converter's constructor argument, which is transparent when `ClickedCommand` is null and the WhiteColor resource otherwise. I am also not touching the filter that is built before `membershipService.GetAllAsync`. Because this is a behaviour-preserving refactor, existing tests should still pass. If there is a test, it would check that the returned items and the background colour are the same as before for both the null and the non-null `ClickedCommand` case. Other files may get the same kind of cleanup, but that is separate work.